The OPNLAN collector assumes the MQTT broker runs on the same machine when OPNLAN_BROKER is unset. In our setup the broker lives on a fixed machine in the LAN, so installs without the variable collect nothing. The default should point there, with the variable still able to override it.

Right now `mqttBrokerIP` comes from the OPNLAN_BROKER environment variable and falls back to the loopback address. The collector normally runs on a different host from the broker, so when nobody sets the variable it connects to the local machine and `inhaltAll` stays empty. I am keeping the environment override exactly as it is and changing only the fallback to the LAN broker's fixed address, along with the comment that documents the default. Making the variable mandatory would break installs that already work without it. A config file would be more machinery than a single default needs.

The tests depend on the old default. They start a stub broker, MQTTnet.Server on loopback port 1883, and never set the variable, so after this change they would reach out to the LAN. The test class constructor needs to set OPNLAN_BROKER to loopback before any test runs. That pins the override path: with the variable set, the collector talks to the stub and reads the retained scans. The variable is process-wide, so any other test that relies on the unset case probably needs a look.